The code that reads the identity lookup response is cluttered with temporary variables used only once, such as the raw content string, the success token and the ruc token. I want the parsing written more directly, with identical results, so it is easier to read and maintain.

Right now the method copies response.Content into a string through ToString(), parses it into a JObject, and pulls "success" into a token that is used only once. Later it pulls "ruc" into its own variable before assigning IdFiscal, while the other fields are read inline from ent. Content is probably already a string, so the ToString() call adds nothing. I will pass response.Content straight to JObject.Parse, check jres["success"] inline, and read ent["ruc"] the same way the other fields are read.

Behaviour should stay the same. A failed response or a false success still returns objPer untouched, and the mapping of IdFiscal, Nombre, DireccionFiscal and Ubigeo does not change. One small difference: if Content were null, the old ToString() call would fail in a different place than Parse does, but both paths end in an exception. A test should check that a successful payload fills the four fields and that a payload with "success" false returns an empty objPer.